The table wrappers' save paths (Add and Update) have no shared test of how they behave when two users work on the same data at once. The journal sort and report type wrappers need such a check. It should cover: a retry after a delete conflict must not resend rows already deleted here; a second conflict must reach the caller; and a failed save or a bad Add must not leave the lock held.

The journal sort and report type tests today only check that rows round-trip. They confirm column order, sort direction and that IDs survive a reload. Nothing checks what tblJournalSort or tblReportType do when a second connection has deleted rows underneath them. Nothing checks that a DBConcurrencyException or an ArgumentException from Add leaves the wrapper usable. I'm putting these rules in one shared helper, SaveRules.Check, and every wrapper test calls it. That is better than writing two-user scenarios by hand in each file. The helper takes an open function, a table selector, add and update delegates, and a fill callback for each row index.

In this file I only need to supply fills that satisfy each table's columns and make repeated rows distinct. The journal sort fill uses "Profit" + i for ColumnName and ASC for SortDirection. The report type fill uses a numbered ReportName and OrderNum = i. If either wrapper's Add or Update mishandles the retry or keeps its lock, the helper's assertions should catch it. Other test files get matching calls for their own wrappers.